Several gameplay scripts carry naming leftovers that make them harder to read. In the vegetation painter's update loop, the raycast result is held in a local called `_hit`. The underscore prefix looks like a private field even though it is a local variable. In the street lamp quest controller, loop variables are named `hook`, `tmp` and `lights`, which say nothing about what they hold. I want these locals given plain, descriptive names that match the project's conventions. Behaviour must stay exactly the same: painting, indicator placement and lamp checks should all work as they do now.

Each frame, the painter casts a ray from the mouse through `playerCamera` against `placementLayerMask`, up to 1000 units. It stores the result in an out variable named `_hit`. On a left click, it places vegetation only if the collider belongs to `terrain`. Whatever it hits, it then moves `TransparetnIndicator` to the hit point plus a small offset along the normal. It aligns the indicator to the normal and finally makes it face the camera within the surface plane, falling back to the camera's up vector when the planar direction collapses. The underscore prefix is the usual marker for private fields, so `_hit` misleads the reader into looking for a class member. The fix is to rename it to `hit` and update every use in this block: the terrain check, `hit.point` passed to `PlaceAt`, the offset, both rotations, and the `toCam` and `ProjectOnPlane` calls.

I am not renaming `TransparetnIndicator` or fixing its misspelling. It is probably a serialized field wired up in scenes, and renaming it could break those references. That needs a separate look, with a `FormerlySerializedAs` attribute or a check of the scene data. The same goes for the early `rotation` assignment that the `LookRotation` overwrites a few lines below. It is harmless, and changing it would be a separate cleanup, not a rename.

The same cleanup applies in `StreetLambQuestController`. The closest-lamp search uses `hook` and `tmp`, which become `lamp` and `distance`. The brightness loop's `lights` becomes `lamp`. These are purely local renames, with no signature or serialized-field changes. Nothing outside these scopes can reference them, so other code needs no updates. The only requirement is that the project still compiles. A test, or a quick play session, should confirm that clicking terrain still calls `PlaceAt` at the hit point, that the indicator still tracks and faces the camera, and that the nearest activated lamp and the all-dimmed check give the same results as before.